In the Modbus serial line I/O scanner editor, there is no way to add a scanned device from the UI. Existing devices are also poorly tracked. Renaming a device or changing its slave address does not mark the serial line configuration as modified. Edits to a device's channels or init requests are neither reported as modifications nor written back when the configuration is stored. Users should be able to add a device, which gets the next free slave address. Every device edit should flag the configuration as modified, so that Apply/Discard behave correctly and no work is silently lost.

Today SerialLineProtocolIoScannerViewModel builds its Devices collection by wrapping each entity in a plain IoScannerDeviceViewModel. It exposes AddDevice(name, slaveAddress) only as a method, with no command a view can bind to. When storing, it copies DeviceName and SlaveAddress back onto each SerialLineIoScannerDeviceEntity and nothing else. The device view model has auto-properties with no change notification, so the parent cannot learn that a user retyped a name or an address. The channels and init requests assistants start out empty rather than loaded from the entity, and their contents are never stored. IsModified is set only in AddDevice and in whatever the base class does, so device-level edits leave the editor looking clean.

The fix spans both sides. The device view model becomes a ViewModelBase that raises PropertyChanged for DeviceName and SlaveAddress and loads its channels and init requests from the entity. It exposes IsAssistantModified, computed from the assistants' DeepDirty, and gets its own Store, which I call from the parent instead of copying fields by hand. That keeps the knowledge of what a device persists inside the device.

In the parent I add one small Track helper that subscribes OnDeviceChanged to a device's PropertyChanged and returns the device. I apply it at all three places where device view models are created: the constructor, AddDevice, and the reload path that rebuilds Devices from SerialLineEntity. Missing any one of them would leave those devices untracked. OnDeviceChanged is the same handler name the Modbus remote-server editor uses for the same purpose. Where it is defined and what it raises still needs a look before I rely on it. For assistant edits, I could push notifications up from deep inside the channel and init-request view models. Instead I override IsModified so its getter also asks each device for IsAssistantModified, which avoids wiring events through several levels. The null check on Devices matters here: the base constructor runs before Devices is assigned and may well read IsModified.

AddDeviceCommand is a lazily created RelayCommand. It takes the maximum SlaveAddress in Devices, or 0 when the list is empty, adds one, and calls AddDevice with the name "Device" plus that address. The first device therefore gets address 1. An empty list is covered by DefaultIfEmpty. Whether max plus one can go beyond the valid Modbus slave range, and whether a generated name can collide with one the user typed, are not checked here and deserve a thought. The Modbus TCP editor gets the matching command, IsModified override and Store delegation, so the two editors stay aligned.

Tests should pin down several things. AddDeviceCommand on an empty scanner yields slave address 1, and on devices at 3 and 7 it yields 8, with the new device selected and IsModified true. Changing DeviceName or SlaveAddress on a loaded device reaches OnDeviceChanged. A device rebuilt by the reload path is still tracked. Adding a channel or init request makes the parent IsModified true. After Store, the entity holds the edited name, address, channels and init requests, and reloading reproduces them.